The material-price helper in the QD2013 common utilities still builds its information-price material objects against the old Pg model types. The rest of the project now uses the QD2013 data entities for these materials, and their properties are named without the "CL" prefix. As things stand, the helper no longer fits the types its callers expect. Loading the material list and saving edited or imported rows must work with the entity types. The stored data, the library column names and the SQL parameter names must stay exactly as they are, so existing price libraries keep reading and writing correctly.

Today the helper imports RaldaZa.Pg.Models and fills XXJMaterialData and XXJMaterial objects from library rows. Each row carries CLBH, CLMC, CLGG, CLDW, CLDJ, CLLB, PYM, Idx, JGM, FDJ and bhsFDJ, and the helper copies these one-to-one onto same-named properties. When it writes back, it reads those same properties into OleDb parameters named @CLBH, @CLMC and so on. Both directions use the same property names on the material object.

The material types callers now expect live in RaldaZa.QD2013.Data.Entity. On those, the fields are BH, MC, GG, DW, DJ, LB, and the pre-tax float price is BHSFDJ instead of bhsFDJ. The entity property that receives CLDJ is probably the DJ whose setter is being added elsewhere; until it has one, the assignment would not compile. So the helper has to retarget its using directive. Every place that touches the renamed members on the material object also has to change.

I keep the change to a rename on the object side only. The row objects, xxjRow, still expose CLBH and friends, so the right-hand sides of the loads stay as they are. On writes, only the values move to BH, MC and the rest. The parameter names "@CLBH", "@CLMC", "@CLLB", "@bhsFDJ" and the others stay untouched, because they match the SQL text and the library columns. Renaming the parameters too would mean changing stored schemas for no gain. I could also add CL-prefixed alias properties to the entities so this file stays unchanged. That would leave two names for one value on the entity, and callers would keep drifting between them, so I rename here instead.

A few things need care along the way. Several members keep their names: PYM, Idx, JGM, FDJ, SJTM and bhsDJ. I leave them alone and let the compiler flag any that actually differ on the new type. The blank-pinyin fallback in the save path calls WinformHelper.ConvertToAllSpell on the name, so it must now read xxj.MC. Otherwise it would not compile, or it would point at the wrong member. In the batch path the price still goes through Comm.changeDouble before binding, and only its source moves to xxj.DJ. The note there stays true: parameters are cleared and rebuilt per row because OleDb binds by position, and the order of AddWithValue calls must not shift during the edit. The read-time pinyin fill still writes nothing back to the library.

Other places that construct or read these material objects will probably need the same renames. Any binding or grid column that names CLBH or bhsFDJ as a data member string would fail silently rather than at compile time, so those need a search. The other files that change with this one, such as the dropped model-namespace imports, suggest the wider move is already under way.

A test should load a small library with known values, including a row with a blank PYM. It should check that BH, MC, GG, DW, DJ, LB, FDJ and BHSFDJ carry the column values, and that the PYM comes back filled from the name. It should then save one edited material and one batch of imported materials. Reading the rows back, the CL columns and bhsFDJ should hold what was written, and the CLDJ column should hold the changeDouble-converted value.